Some helpers in RaceUtils are harder to read than they need to be. In CaculateDistanceToCollider, `distance` is declared in one place and set to zero several lines later. RotatePointAroundPivot writes over its `point` parameter and uses a vague local name. The goal is clearer code with exactly the same behaviour. This is part of a wider naming cleanup across the race code.

CaculateDistanceToCollider declares `distance` uninitialised and only assigns 0f after the origin has been raised by 0.5. Nothing reads it in between, so I can initialise it where it is declared. A miss still returns 0, the same as a touching hit. RotatePointAroundPivot subtracts the pivot into a local named `vector`, rotates it by Quaternion.Euler(angles), adds the pivot back, assigns the result to the `point` parameter and returns it. Renaming the local to `offset` and returning offset + pivot directly gives the same result without reassigning the parameter. Vector3 is a value type, so the caller never saw that reassignment anyway.

Neither edit changes the signature or the behaviour, so callers stay as they are. That includes the ones being moved to RaceConst layer constants elsewhere. Tests should pin down that behaviour. A miss returns 0. Rotating a point 90 degrees about the y axis around a non-origin pivot gives the expected position. A zero angle returns the point unchanged.